Detaching an event handler from one of the COM event providers throws a NullReferenceException when no handler was ever attached to that provider. This affects the voice, speak, listen and fax event providers, and the wave editor and phone providers too. Callers often unsubscribe defensively, for example in cleanup code that runs whether or not a subscription was made, so this crash is surprising. It should behave like removing a handler from an ordinary .NET event. A remove that matches nothing should quietly do nothing, whether or not any handler was added first.

Every remove accessor in these event providers follows the same shape. It takes a lock on the provider and reads m_aEventSinkHelpers.Count into a local bound. It then walks the list looking for the sink helper whose delegate matches the one being removed. The list is probably created lazily, when the first handler is added, because that is also when the provider connects to the connection point. Until then the field is null. A `-=` on a fresh provider therefore dereferences null on its first statement, before the loop even starts. The failure has nothing to do with whether a matching handler exists.

The remove path does not need to special-case this. If the list is null, there is nothing to find and nothing to disconnect. I want the bound to be zero when the field is null and the list's Count otherwise. The loop then runs zero times and the accessor falls through with no effect, which is the outcome callers expect.

I considered two other approaches. One is an early return at the top of each accessor. That works, but it adds a second exit inside the lock and changes the shape of dozens of near-identical accessors. The other is to create the list eagerly in the constructor. That is more invasive: list creation is probably tied to setting up the connection point, and doing that on construction would change when the provider talks to COM. It would also break any code that tests the field for null to decide whether initialisation has happened. Guarding the single read of Count keeps every accessor structurally the same. It keeps the existing comments accurate: in the voice provider, Count is still taken before any removal, and in the wave editor provider the stale bound is still never used after RemoveAt because the loop breaks. It also touches nothing that runs when the list exists.

On edge cases, when the list exists but is empty, or holds helpers that don't match, the behaviour stays as it is now: no match, nothing removed. When the field is null, the loop body never runs. So nothing in it is reached: not the indexing, not the cast to the sink helper type, and not whatever follows a match, such as removing the entry or possibly unadvising once the list becomes empty. That is correct, because there is no connection to tear down. The add path and the event-raising path are out of scope here. Only the remove accessors read Count on an uninitialised list this way, as far as this pattern goes, though the rest of each file still needs a look.

The same bug exists in every file built on this pattern. Besides this file, the wave editor provider and the phone provider get the identical guard in each of their remove accessors. I use the form each file already uses for its local (len here, size there) so that the files stay uniform with themselves.

The test should pin down the exact failing scenario. It builds a fresh ConnectionPointContainer for the voice and wave editor event interfaces, wraps it in new providers with no prior subscription, and removes a handler: OnTimerRec through IKDVoiceEvents_Event and OnEditChange on the wave editor provider. Both must complete without throwing. The existing assertions in the same test still check that removing a subscribed handler stops its callbacks while leaving the others in place.